An animal sent to a position on the catch-cow track snaps onto that point and stands there. An uncaught cow therefore never runs off the arc's end and is never reported lost; the test has to push it by hand. Animals should keep running on past their target, the way they were going, so a missed cow leaves the arc on its own.

Right now the move step flattens the offset to requirePos onto the horizontal plane. Once the offset's magnitude is no more than one frame's step (speedDelta times deltaTime), it places the animal exactly on requirePos and returns. Every later frame has a zero offset, so the animal stays parked on the point. That is why the lost-cow test had to shove the cow along CurDir to push it past the arc. The fix is to stop judging arrival by distance. I'll judge it by how far the target still lies along the running direction, which is the dot product of the offset with requireDir. When that falls to one step or less, the animal moves one step along requireDir instead of snapping. It then keeps that heading, because requireDir only gets recomputed from the offset while the target is still ahead.

One catch: if requireDir is stale or zero, a freshly set target could fail the dot test straight away. So MoveToPostion should set requireDir right then, as the flattened, normalized direction toward the new position. Sending the animal to where it already stands gives a zero direction, so it just holds still, which is fine. The test should run frames alone and then assert that the cow is the one reported lost, with no manual push.